The foreign-key lookup fields in the configuration settings form, and in several other view models, pass their "after selection" callback under differently named arguments. Depending on the file it is onFieldChangedAction, setProperty, onSelected or onChangedHandler, even though it always does the same job: reacting when the user picks an item, here by writing the chosen id into the settings. That makes the form-builder API hard to learn and easy to misuse. All lookups should use one consistent, descriptive name for this callback. What each field does on selection must not change.

In this settings view model every AddFieldForeignKeyLookup call follows the same pattern. It takes the form context, the owner, a translation token, a property selector on Settings, a list of candidates, an optional NorrorelFilter, and a lambda that calls SetSettingsForeignKey with the selected object and a key name such as "ImportCoefficientSetFolderId", "ImportCurrencyId" or "ImportIngredientPriceListFolderId". That lambda is passed by name as onFieldChangedAction. Other view models pass the equivalent callback as setProperty, onSelected or onChangedHandler, so the same concept appears under four spellings across the code base.

The root issue is the lookup builder's parameter naming, not this file. Each name also hints at a different meaning. "setProperty" sounds like the callback replaces the property assignment. "onSelected" and "onChangedHandler" sound like generic events. Judging by how the callers use it, the lookup probably already binds the selected entity to the expression-selected property itself, and the callback is an extra step on top: syncing the matching foreign-key id in a settings blob, or running OnRecipeSelected or OnAnalysisSiteSelected. A name saying "additional work when the selected item changes" states that contract, so I'm standardising on additionalOnSelectItemChanged.

Here that means swapping the argument name at each call: the coefficient-set folder, the coefficient folder, the unit-system folder, currency, price weight unit, consumption weight unit and the ingredient price list folder. The key strings given to SetSettingsForeignKey stay exactly as they are. The chained WithIndentation, WithIsRequired, WithDynamicIsRequired and WithDynamicIsVisible calls, with their conditions (FieldIsRequiredWizard, CreateNew, CreateSecondNew, ShowUnitSystem, ShowImportIngredientPricelistFields), also stay exactly as they are. Only the argument label changes, so none of these fields should behave differently.

I could add the new name beside the old ones, or keep the old names as obsolete overloads, and migrate slowly. Several optional parameters of the same delegate type in one signature would make calls ambiguous or silently ignore one of them. Because every caller uses a named argument, a clean rename makes the compiler flag each site that still uses an old name. A single coordinated rename across all callers is therefore the more reliable route, and it leaves one obvious spelling for future code.

Besides this file, the equation, parameter, nutrient and coefficient default-folder lookups in the other settings view model need the same change. So do the site and customer overlay lookups in the save-as-ingredient wizard and the portion, dilutor and unit lookups in the formulas view model. The builder's own parameter declaration, and any overloads, have to be renamed too. I should search for all four old names to be sure none survive. Some of those are async lambdas, such as the unit dilutor one awaiting SetServingsBlobForeignKey. I need to check that the builder's delegate type still accepts them the way it does now, and not turn them into fire-and-forget calls by accident.

For verification, the main safeguard is that the solution builds with no remaining references to the old argument names. Beyond that, a test or manual check should pick an item in one of these lookups, for instance the currency field. It should confirm that the bound property is set and that SetSettingsForeignKey stores the id under the expected key. Clearing a lookup is worth checking as well, since the callback may receive null there and the behaviour must match today's.